Tree page configuration is incomplete. A tree column has no link to its page tree and no sequence number. Picture filters cannot be tied to a form or a picture, and nothing gathers a tree page's form, columns, buttons and picture filters in one call. The API should store tree columns under their page tree. Deleting a page tree should also remove its columns. The generic controller tests must keep passing once tree columns carry that reference.

Today T_PF_TREE_COLUMN holds only ENUM, so a column can't say which tree owns it. I'm adding a PAGE_TREE_ID and a NUM to it and keying its cache by PAGE_TREE_ID. That means the shared test which loops over api/PF routes and posts a bare { ID = id } to the Update endpoint of every route without its own shape will probably stop working for "TreeColumn". The column now needs a PAGE_TREE_ID, and the controller likely validates that the tree exists, the same way the fill-map routes already need EDIT_COLUMN_ID and ORG_ID.

I could special-case TreeColumn out of the loop or build a separate test. I'd rather follow the existing pattern. I'll seed a T_PF_PAGE_TREE alongside the seeded edit column and fill map. Then I'll add one more branch to the conditional body so TreeColumn posts { ID, PAGE_TREE_ID = tree } while the other routes keep their current shapes. That keeps every route going through the same store-and-read checks. Separately, PfPagesTests gains "PageTree" in its round-trip loop. It also gets tests that a PageTree Delete takes only that tree's columns, that Get on a deleted tree fails, and that the config-info call returns only the form's own tree columns, buttons and picture filters, with the columns ordered by NUM.